The skill-refresh code in the PetPlacement namespace still sends its REFRESH_SKILL_ALL and REFRESH_SKILL notifications through the old `UIMng` singleton. The rest of the codebase now goes through `UIManager`, and these notifications need to reach the UI through that same manager so skill panels keep refreshing.

Both skill-refresh paths in this file end the same way. They call `refreshPropertyUp()` on the local player's base info and then post a local message via `MonoSingleton<UIMng>.Instance.sendLocalMsg`, with REFRESH_SKILL_ALL in one and REFRESH_SKILL in the other. The stash code, `SocialMng` and the activity handlers in other files are switching the same `sendLocalMsg` calls over to `MonoSingleton<UIManager>`. If these two calls stay on `UIMng`, they will either stop compiling or talk to a different singleton than the one the UI now listens on.

I'm only changing the type argument, so the message codes, arguments and call order stay the same. I'm not adding a wrapper or alias for `UIMng`, because every other caller is moving directly to `UIManager`. I still need to check that `UIManager` exposes `sendLocalMsg` with the same overloads, and I should search for any leftover `UIMng` references. A test should confirm that both skill-update paths deliver their codes to listeners registered on `UIManager`.